The play-mode check that opens the species card and the carried-seeds panel no longer lines up with the HUD's test hooks. The species card is now the plant info sheet, and the carried seeds open as the top dialog. The check should exercise those real panels so that it stays meaningful.

Right now the loop opens the species card through hud.OpenSpeciesCardForTest(species). It reads panel roots through SpeciesCardRoot and CarriedBoxForTest, and neither getter is defined next to the loop. The HUD exposes OpenPlantInfoForTest, PlantInfoForTest and TopDialogForTest, so the check is probably out of step with the HUD and may not even compile. I'll switch the opener to OpenPlantInfoForTest. I'll define the two getters as local functions just above the loop: one returns hud.PlantInfoForTest and the other hud.TopDialogForTest. I'll also add a one-line comment saying which panel each one stands for.

I'm keeping local functions rather than inlining lambdas in the tuple array. That way the entries still read as a label, an opener and a root. The null-species guard stays as it is, and it still fails the card case before the opener is called. The seeds entry keeps hud.OpenSeedInventoryForTest. A run should confirm that both roots resolve after opening and pass the shared checks.